After the dragon level-up animation finishes in GetDragonPanel, the next-level text is left fully opaque white. On a later level-up it appears right away instead of fading in with the new level. After the animation it should be left transparent so the next reveal fades in properly.

Right now the level-up animation slides upLevel up by 38 units over 1.5 seconds with OutCubic easing. Meanwhile the old level fades out and the new one fades in. In the OnComplete callback, both m_LevelText and m_LevelUpText are set to opaque Color.white before ClosePanel(data). Resetting m_LevelText that way is right, because it should start visible on the next open. m_LevelUpText is different. Its fade-in probably assumes it starts transparent, so leaving it opaque means the next level-up shows it at full alpha from the first frame, with no visible fade.

The fix is to reset m_LevelUpText to white with zero alpha in that callback and leave m_LevelText as it is. I prefer fixing the end state over setting alpha when the animation starts, because it matches how the callback already prepares both texts for the next run. I still need to check whether the panel's open path or the prefab sets this alpha somewhere else, and whether anything expects the text to be visible after the panel closes. A test should check that after the tween completes, m_LevelText alpha is 1 and m_LevelUpText alpha is 0.